Overlay text prefabs such as the tutorial's "This glowing circle is a Call Dot." text appear in the wrong place. Their positions and sizes, and the locations other scripts hand them, don't match the overlay canvas's own units. The text should sit where it is meant to be, close to the centre of the view.

The OverlayText builder today gives the root RectTransform a sizeDelta of width by 2 and builds the OverlayText child at width by 2, all in world units with no scaling. The overlay these boxes are built for probably works at 100 units to a world unit. A box measured in world units therefore ends up far too small, and its positions land in the wrong place. I'll size the root and child at width*100 by 200. I'll also give the root a localScale of 0.01 on x and y, so its footprint in world units stays the same. Rescaling only the child would leave the root mismatched. I'll note the convention in the summary comment.

Callers that pass positions into overlay space have to move to those units too. That means LevelTutorials' alternateLocation becomes (0, -230), and MainLevel2D's preview locations become 330 and 130. A test on the first tutorial call should check that the OverlayText's Y falls within -5..5, roughly centred. Any other user of these prefabs that passes positions still needs a look.